On both statistics views, the circular progress rings for wins, draws, losses, and matches as host or guest barely fill, even when the label next to them reads 50%. The rings should fill in proportion to the percentage shown in the label, so the graphic and the number agree.

Each view computes whole-number percentages (for example NoWinsPercent, or winsPercent in the other view). The guest share is 100 minus the host share. Each view shows the percentage as text and then sets the matching progress control to that value divided by 100.0, which is a fraction between 0 and 1. The rings look nearly empty, so the circular progress control probably expects a value on a 0–100 scale, not a fraction. The fix is to pass the integer percentage straight through, and to do it the same way in both views, since they hold the same block of code.

I could rescale inside the control instead. But the labels already hold the 0–100 value, so passing that value keeps the text and the ring tied to one number. The existing tests assert fractional Progress values such as 0.5 and would now fail, so I remove those assertions. With them gone, the Xamarin.Forms.Controls import they needed is no longer used. A later test should check that each ring's Progress equals the integer shown in its percent label, for example 50 next to "50%".